The book search connector publishes its condition filter as an input named 'cond', but the setting mapping expects "condition". A user's New or Used choice is therefore probably never passed to Amazon as the Condition parameter. The published input should reach the request, and the note beside the input declaration should stop describing the mismatch as expected.

Right now the input declarations publish a parameter named 'cond', with choices All, New and Used and a default of All. The request setup, though, registers the SettingNames entry under the key "condition" and maps it to "Condition". The comment next to the inputs even records the mismatch: the published name is 'cond' while ApplyBookRequest uses "condition". So when a caller sets cond, nothing probably matches it to the Condition request parameter, and the filter is lost.

I'll fix it by changing the mapping key to "cond" so it matches the published input. I won't rename the input to "condition", because callers already use the published name 'cond'. The comment then has to state that both sides use the same name. The other mappings (keywords, associatesid, page) are untouched. A test should set cond to New and assert that the outgoing request carries Condition=New. It should also check that leaving cond unset still gives the default of All, if defaults flow through SettingNames, which still needs a look.